The dialog overlay can throw when it is closed twice in modal mode, for example when the close icon is clicked and the content then sets its own result. Closing again should be harmless and keep the first result. The blur screenshot also leaks memory on every dialog shown.

In the modal hide path the dialog works out a DialogResult, falling back to Cancel in one branch, and completes `_tcs` with SetResult. The old comment already says a second modal Hide would throw. That happens for real when the close icon hides the dialog and the content later sets a result and hides it again. I could add a flag to guard the second call, but TrySetResult already has the semantics I want. The first completion wins, later calls are no-ops, and whoever awaits the task sees the first result. After that call the container is still removed from `_parentControl`. I should still check whether that path tolerates a second call.

For the blur, the bitmap that `DrawToBitmap` fills is only needed to build the GaussianBlur. I dispose it before calling Process. That probably assumes the blur copies the pixel data in its constructor, and I need to confirm that. Other controls get similar disposal fixes. A test should hide a modal dialog twice, check that nothing throws, and check that the awaited result is the first one.